When the tank is calculated from scale points, the whole-tank volume is simply the difference between Scale100 and Scale0. It should instead be extrapolated from the share of volume the adjustment points cover. Calculating also must no longer silently overwrite Scale100.

Right now CalculateToScaledTank sets vesselVol to Scale100 - Scale0 and treats that span as the whole tank. It ignores the fact that the adjustment points in percentTable may cover only part of the tank's volume. At the end it also writes vesselVol back into Scale100. So the user's entered scale value is replaced, and recalculating changes its own input. I want vesselVol to be the span divided by the used volume share. GetUsedVolumePercent already exists next to this method, so I scale by 100 / usedPercent instead of duplicating that computation. The write-back to Scale100 has to go, because Scale100 now means a point value and not the tank total.

Edge cases: with fewer than two points there is no meaningful share, so I treat usedPercent as 0. A zero or negative percent would divide badly, so in both cases I fall back to the plain span. The loop that builds scaledTable stays as it is. It probably depends on vesselVol, which still needs a look. A test should check that points covering 50% yield double the span, that a single point yields the span, and that Scale100 is unchanged after calculating.